The headless host can only tap. It can press buttons by name or call a method, but it has no way to drag the pointer across the screen. Some screens only move on a swipe. The onboarding slides advance on a horizontal swipe, and the draw page's curtain only reveals its character when swiped, with no other way out during the onboarding. Because of this, scripted runs and tests can't get past these screens. I want the host to be able to swipe between two screen points at a given time, both from the command line alongside taps and from tests, and to log it like a tap.

Right now HostOptions carries a list of timed taps, and Run walks them in time order. For each one it advances the engine to that moment, calls Tap, and prints a line starting with "[host]". Tap either finds a named button or invokes a Type.Method target, hooking Engine.InputTick for a single Engine.Step. Nothing moves the pointer over several frames. Code that reads a press, a drag and a release therefore never sees a gesture, which matches what the onboarding slides and the SupriseMePage curtain seem to wait for.

I'll add a command-line form that sits next to --tap: "--swipe T:X1,Y1:X2,Y2". Splitting on ':' gives exactly three parts: the time, the press point and the release point. Any other count is an ArgumentException that states the expected form. Each point splits on ',' into two floats, read through the existing invariant-culture Float helper, and becomes a Vector3 with z at 0. Screen points don't need depth. Malformed numbers go through the same "not a number" error, and a point without exactly two parts gets its own message. The Usage string has to mention the new option.

Taps and swipes have to interleave by time, not run as two passes. I'll turn both into pairs of time and a deferred action returning its log text, concatenate them, and order by key. The loop then runs the engine up to each time, invokes the action and prints its text. Taps print exactly as they did before, because the "tap NAME: result" text moves into the closure. Deferring with a Func matters here. If the text were built eagerly, every tap would fire at the start instead of at its moment. OrderBy is stable, so a tap and a swipe at the same time keep taps first.

The gesture itself should be a public static Swipe(from, to) so tests can call it directly, the way they already call HostRun.Tap. It uses a small fixed number of frames, five intervals. For i from 0 to that count, it sets the pointer through Engine.Pointer to the lerped position, pressed while i is below the count, and steps once. The result is a press at the start, moves along the way, and a release exactly at the end point on the last frame. That gives the handler a clear down, drag and up with a real displacement, which simulating only a tap can't produce. It returns "swipe x,y to x,y" for the log. Probably Engine.Pointer still needs checking, to confirm it feeds Input's mouse state the way the game reads it.

Other parts have to follow. The game turns screen points into world points through Camera.main, so the menu scene needs a camera tagged MainCamera. Probably the draw page's curtain pieces also need grouping so the page can show, scale and hide them. Everything after the reveal becomes reachable too: the gacha's OK, the results' way home through the brain machine, and its login page with a close button. That setup needs to be in place as well.

Tests should pin down the following. A right-to-left swipe on the onboarding advances exactly one slide. A left-to-right swipe on the gacha's curtain charges the first price band, unlocks the drawn character and selects it. On the onboarding's free draw, a swipe grants the Elf without spending coffee and moves the step to ONBOARDING_PROFILE. Each of these runs should finish without engine exceptions.